In the coach's verdict explanation, the boolean that chooses between phrasing the answer as an option label or as an action is named `openers`. That name doesn't say what it means. Give it a name that matches its purpose so later edits to the verdict wording are less error-prone. Behavior must not change.

Right now the verdict builder sets `openers` to true when `s.Skill` is Positions, HandRead, OpponentRead or RangeRead. It then uses that flag to pick the opening line. When true, the line is "Oui : " or "La bonne réponse : " followed by `best`. When false, it is "Oui, il fallait …" or "Ici, il fallait …" built from the `action` phrase. The comment just above already explains that for these skills the answer is the option label itself. "openers" doesn't express that and sounds like it refers to the opening sentence or to a poker term. I'm renaming it to `answerIsLabel` so the name agrees with the comment.

This is a local variable used in only two places in this method. Nothing outside the method can refer to it, so no other code needs to change. I'm leaving the skill list, the condition and the strings exactly as they are. Existing tests on the verdict text for both kinds of skill should still pass unchanged. No new test is needed.